The "new" commands on the start screen (grading shape, knitting element, pattern, shape) relaunch the app with start switches built from the StartOptions names. Those names are long and inconsistent. The taskbar jump-list entry labelled "New grading shape" also launches the "new unsaved" option, not the grading-shape one. Each entry point should pass one short lowercase switch per action, -newgradingshape, -newknittingelement, -newpattern and -newshape, so every launch path opens the action it names.

Each handler calls ProcessStarter.StartLanvemexApp with "-" plus a StartOptions member. The switch text is whatever the member name renders as, for example "-StartWithNewGradingShapeDialog" or "-NewKnittingElement". Those names are inconsistent, and the "StartWith…Dialog" form in particular is a poor command-line switch. In the main-window jump list, the "NewGradingShape_Taskbar" link passes StartOptions.NewUnsaved, so the label and the action disagree. Since the switch text is the member name, I am renaming the members to the lowercase words I want on the command line: newgradingshape, newknittingelement, newpattern and newshape. I am also pointing the jump-list link and its comment at newgradingshape. I could keep PascalCase members and add a name-to-switch mapping, but that creates a second place where the two can drift apart. The cost is that the member names break the usual C# casing convention.

Other places still need updating to match: the StartOptions declaration itself, the startup argument parsing, and any other code that references the old member names. Whether the parser compares case-sensitively still needs a look. Tests should check that each of the four start-screen commands produces the matching lowercase switch, that the jump-list link's Arguments is "-newgradingshape", and that parsing each switch selects the right start action.